Installing a chat echo from the Chat Server's install form fails. The form creates a blank echo that has no account power yet, and an unnamed or localhost echo has no account until its conversation host is started. Creating or disposing its powers then throws a null reference, so the echo can't be installed and can't answer what its Chat tab sends.

Right now CreatePowers creates the event log power, looks up OzPowerAccount on the PowerHost, and then subscribes straight away to OnChatMessageDelivered and OnChatMessageViewedBy on powerAccount.Account. DisposePowers unsubscribes the same way. Both assume the account power and its Account both exist. The echo the install form builds has no account power at all. An echo with no name or a localhost name has the power but a null Account until its conversation host sets one up at start. Either case throws. The smallest fix is to return early from both methods when powerAccount?.Account is null. Creating the account eagerly here would clash with the conversation host, which owns that setup.

There is an edge case. If the account appears only later, these delivery and viewed handlers stay unhooked. Whether that matters for the echo still needs a look. Because DisposePowers uses the same guard, it won't try to unsubscribe from an Account that is null. A test should install an echo through OzGPC_InstallSolo, start and connect it along with a user, send "hello" from the Chat tab, and wait until the echo's reply shows up in the conversation.